When a player logs in with Facebook for the first time in a session, they get no first-login reward. The friend who invited them through the newest app request gets nothing either. A first Facebook login of a run should claim that reward. Ordinary logins should still go straight to the main menu.

Today RequestLoginToHttpServer reads the saved login type. It calls the server, stores IsDailyBonus from the reply and loads the MainMenu scene. It already knows whether the login is by Facebook (byFacebook) and whether this is the first login of the run (isFirstLogin), but it ignores isFirstLogin on success. So nothing ever asks for the first-login reward. The reward logic belongs to the Facebook UI side. The simplest fix is to call BFUIFacebook.RequestGetFacebookLoginReward(isFirstLogin) on success when byFacebook is true, just before loading MainMenu. I will pass the flag through rather than filter on it here, and that helper probably decides what to do when it is false. That still needs a look. Guests and System logins must not trigger it.

The test should log Fay in by Facebook with isFirstLogin true, with two app requests from different senders. It should wait until fay.firstRewardTaken is set, then check that only the sender of the newest request gets a gift. Separately, the login reply now refreshes the main menu header through UpdateUserInfo, and the email test checks the name and level labels there.